NumberProduct simplification and equality have three problems. 2·√2·√2 should simplify to the Rational 4 itself, not just print as "4". Products holding the same factors in a different order should hash alike, as Equals already treats them equal. And ∞·0 should come out undefined instead of zero.

Today, simplification merges radical pairs through CombineSameRadicals, but the rationals that come out of those merges stay in the body next to the coefficient. So 2·√2·√2 ends up as a product that only prints as "4" and is not the Rational 4. That is why the test compares strings. I'll fold any Rational in the body into the coefficient right after the radical merge, before CombineRepeatedFactors runs, so the result reduces to a plain Rational. Then the test can compare against new Rational(4) directly.

GetHashCode uses hash*31+factor, which depends on order, while Equals ignores order. That breaks HashSet lookups for π·2 against 2·π. Summing the factor hashes makes the hash independent of order. A test should check that HashSet.Contains finds π·2 when the set holds 2·π.

Separately, adding a zero clears every factor, infinity included. I'll skip that clearing when an infinity or undefined is already present, so ∞·0 simplifies to Undefined. That needs a test too.